When the bottleneck helper fills in each reading's source, it calls a link member with an unclear name, `ateu`, and reads the state as a method. The code should use the link's readable index lookup and state instead, so the source logic is clear and matches the link type.

Today, for each segment, `info.SetSource` checks that `segmentIndex` is below `selection.GetLinks().Count`. If it is, it calls `ateu(sample.GetPhaseCount())` on that link and null-conditionally calls `State()`. It falls back to `DemandKind.Unknown` when the lookup returns null or the index is out of range. The comment above repeats the unclear name. Nobody reading this can tell what `ateu` does. It most likely corresponds to the link's `FindByIndex` lookup, with `State` exposed as a property rather than a method. I need to confirm that on the link type. I'd rather call those existing members directly than add an alias on the link type for the odd name.

The fix is local. I swap the call to `FindByIndex(...)`, read `?.State`, and update the comment so it names `FindByIndex`. The bounds check, the null-conditional, and the `?? DemandKind.Unknown` fallback all stay as they are. So an out-of-range index and a null lookup still yield `Unknown`, which `WriteStatus` turns into a null validity.

A test should pin down three cases:
- a valid index gives the found entry's state;
- a lookup returning null gives `Unknown`;
- an index at or past the link count gives `Unknown`.